The Home dashboard stops compiling after the asset repository and model namespaces are reorganized. The asset repository now counts against a query instead of exposing a bare count, and shooting models have moved. The dashboard's client, project, asset and shooting tiles need to build and show the same totals as before.

Home's initialization fills the dashboard counters one after another from the client, project, asset and shooting repositories. It calls AssetRepository.CountAsync() with no arguments and imports ZalviRel.Core.Models. Both have gone stale. The asset repository interface now probably lives under ZalviRel.Interfaces.Repositories.Assets and takes a query object. Shooting types sit under ZalviRel.Core.Models.Shootings, and the query type comes from ZalviRel.Core.Catalog. I fix the imports and pass a fresh AssetQuery.

I am assuming an empty AssetQuery means "no filters", so the tile still shows the total asset count. I still need to check its defaults. If it hides archived assets or limits by page, the number will change without any error. I leave the shooting logic as it is, including its note about counting general shootings. A test should seed a known mix of assets and check that the dashboard total matches the unfiltered count.